Queued toast notifications sometimes never appear. If a toast is queued while the queue is already being drained, it can sit in the queue until some later, unrelated toast is queued. Separately, handling a toast activation reads and changes the notification tracking while other threads may be showing toasts, so tracking can be corrupted or the activation can be missed. Every queued toast should be shown promptly. Activation handling should stay consistent with concurrent show operations and still fire the activation callback at most once per notifyId. After a failed show, draining should stop until the next toast is queued.

The queue drain runs inside a task that first tries to take queueLock and returns at once if another drain already holds it. It then shows toasts inside a try/catch, swallows any exception, and releases the lock with Monitor.Exit. The problem is the window between the end of the drain and that release. A caller that enqueues then starts runQueue, finds the lock held and returns. The running drain has already finished its work and exits, so the new item stays stranded. I plan to re-check queue.Count after releasing the lock and call runQueue again when items remain. A recursive call that uses the same try-enter is fine here: if another drain got in first, the new one just returns. I only do this when the round did not fail. When Show throws, retrying straight away would probably throw again and loop forever. So a failure still ends draining until the next queueToast, as the existing comment says. queue.Count is read without the lock. I need to check what type the queue is, but a stale count only causes an extra no-op run or leaves an item for a drain that is already starting.

The activation handler calls FindToasts and mutates notificationDict with no synchronization. Show paths probably use showToastLock while they add entries, so the two can race on the dictionary. I will wrap the lookup, removal and callback in showToastLock and update the doc comment so it says the handler runs under the lock. ActivatedCallback then runs while the lock is held. Re-entry on the same thread is fine because C# locks are reentrant, but a callback that waits on another thread needing the lock would deadlock, so I should check the callers.

Tests should cover three things. A toast enqueued during a drain is shown without any further enqueue. A throwing Show does not cause a retry loop. Concurrent activations and shows leave notificationDict consistent and fire the callback exactly once per notifyId.